The launcher's login button does nothing when clicked, and there is no way to sign out once signed in. Clicking login should start the sign-in flow. Signing out should forget the saved sign-in for the current game and bring the login button back in place of the account controls.

The window already decides visibility in the code just above. It shows grid_btn_authorization or grid_select_account_and_exit depending on whether a user is known. However, the buttons inside those grids have no click handlers. The login handler only needs to await GetUserJson, which already performs the sign-in fetch. Making it async void is acceptable for a WPF event handler. For sign-out, I delete the game's data.json under cur_dir\data\<game name>, using the same game name that Json.games[game_id].name supplies elsewhere. I also clear user_data and swap the two grids back by hand rather than re-running the startup check.

One thing I still need to confirm is that DelFile does not throw when the file is already missing, such as after a double click. A test should check that after sign-out the file is gone, user_data is null, and the login grid is visible while the account grid is hidden.